Fixing missing waypoints fails when the source file for a floorplan is a zip archive instead of a plain JSON file. The slide container comes back null and copying crashes. The fix should also work for zipped sources, and fail gracefully when nothing can be loaded.

Right now the copy step looks up the file for the floorplan slide id in sIdToFileMap and calls loadJsonFile<SlideContainer> on it directly. When that file is a zip, this probably returns null, and the later foundSlideContainer.getSlideForId call throws. My plan is to fall back when the first load is null: wrap the file with ZipFileX.getAsZipFileIfPossible, then load the slides.json child inside it. The helper already exists, so I can use it without writing a separate zip reader or changing how sIdToFileMap is built. If the container is still null after that, I log an error, call onCopied.InvokeIfNotNull so the caller is not left waiting, and return.

A second null shows up in the same loop. When a hotspot is added, baseslide.slideNodesV2 may never have been set up, so Add would throw. I create an empty list before adding to it. Tests should cover three cases: a zipped source with slides.json, a file that cannot be loaded either way (the callback still fires), and a base slide whose slideNodesV2 is null.